The class in Renrano.Data.IO that wraps the CPM file service no longer builds against the current Soap CPM layer. Its calls are written against a short file-level alias `CPM`, and the lookup that resolves the file info for a project name no longer matches what the service front offers. Every IProjectIO operation should reach the Soap CPM front unambiguously: settings, export, lock, upload, download, project and file info, and project naming. Each should keep its current meaning, so the data layer compiles and behaves the same whether or not a CPM service is connected.

Today every member of this IO class except IsValid reaches the service through the `CPM` alias that maps to Renrano.Soap.CPM. That covers SetUp and Stop, the setting round trip, Export, Lock and UnLock, Delete, Rename, the UploadFile and DownloadFile overloads, the project and file info getters, and GetProjectName. Apart from building names in GetProjectName, the class itself only converts between the Interface types and the Soap types, using the Cpm*Converter helpers, and forwards the call.

An alias written at the top of the file is checked only after the members of the enclosing namespaces, here Renrano.Data.IO, Renrano.Data and Renrano. If any of those now holds something named CPM, `CPM.API` silently binds to it instead of the Soap front, or fails to bind at all. I still need to check which symbol is causing it, but that shadowing is the likely reason the alias stopped doing its job. Renaming the alias would only move the problem to the next clash. Writing `Soap.CPM` resolves through the Renrano namespace to Renrano.Soap without any alias, and it reads plainly. So I drop the alias and qualify each use: API calls, `Soap.CPM.Helper.Workspace.GetCurrentWorkspaceID()`, and the `CadItems.CcmLink` parameter types on the two UploadFile overloads that take links. Those parameter types are part of the public signatures, so callers passing a CcmLink are probably unaffected, since the type itself is unchanged. Only its spelling here changes.

The one call that changes shape is the file-info lookup in GetProjectName. The other file-info calls already pass need_update_cache and is_force. This one passes only two arguments, and the observer the API forwards to takes both flags with no defaults. The API's file-info method probably wants the third argument too, so I pass false. That is what GetFileInfo's own default for is_force already is, so the naming path keeps reading without forcing a refresh. I should confirm the API overload's parameter list before settling on this.

The edge cases sit in GetProjectName. When project_id.Id is above zero, a null project info gives the not-found name built from Id. Otherwise the file lookup runs, and only a null file info falls through to the not-found name built from CadProjectId. I keep that split exactly as it is. The UploadFile array overload still indexes the caller's array by reply position, which assumes the reply is no longer than the input. I am not touching that assumption here.

Beyond this file, I should search the data layer for other files that use the same alias or refer to the Soap CPM types unqualified. They probably break for the same reason, and I also need to find which new symbol now claims the name CPM.

A test should run against the disconnected state that the Soap CPM observer now represents. Setup and Stop should return without error. GetSetting, GetProjectInfo, GetCadProjectInfo and both GetFileInfo overloads should give back whatever the converters make of a null reply. GetProjectName with a positive Id should produce the not-found name built from Id, and with a zero or negative Id the one built from CadProjectId. The transfer calls, such as Lock, Export or DownloadFile, should surface the CpmRequestException rather than swallow it, and ClearNotFoundMark should be a no-op.